Sample record numbers read from the logger are wrong once they pass 65535, because only part of the stored value is read. Also, every new sample gets an empty, unbound chart series that it never uses. The chart series should instead show the sample's readings.

The parser takes the record number from offset 32 + 5 with BitConverter.ToUInt16. The sensor count sits at 36 + 5, so the number field is four bytes wide. Reading only two of those bytes drops the upper half. Any record past 65535 therefore wraps to a small number. I will read it with ToUInt32. I still need to check that numString is declared wide enough to hold a uint, and that anything writing that field back writes four bytes. The later offsets (36 + 5, 38 + 5) stay as they are.

The constructor currently builds a blank ScatterLine Series for every SampleTemp. Nothing ties that series to dataList, so it probably just sits empty or gets replaced. I will leave series null until a series is actually wanted. Before that I must check every user of series and Series for null handling. This includes the code that adds samples to chartControl, which should create the series there with DataList as its DataSource. A test should check that a loaded sample's series is in the chart and that its DataSource is the same object as DataList. A second test should check that a record number above 65535 comes through intact.